The ageing shelving ("老化上架") controller still exposes an equipment-barcode scan endpoint, ScanEquipAccount, as a service. This endpoint is no longer wanted. The controller's public interface should drop it, so the exposed services match what the shelving flow actually uses. Stale services that still validate inputs and hold logic invite misuse and add maintenance cost. The product-scan service and everything else in the controller should stay available.

Right now ScanEquipAccount is an ApiService labelled "老化上架-扫描设备条码", and its ApiReturn says it returns the ageing method ("老化方式"), yet the method returns void. It loads everything under DataAuths.LoadAll(). It validates the WipQueryInfo through MoveController.ValidateWipQueryInfo. It treats wipInfo.Sn as an equipment code and looks the equipment up with EquipAccountController.GetEquipAccountsByCode. It then rejects equipment that is missing or not in the 在用 state, and equipment with no EquipAccountProcess link to wipInfo.ProcessId. Nothing is returned, so it acts purely as a validation call. The same cleanup of unused interface methods is going on in sibling controllers, and I want this one to match.

I plan to delete the method outright. Marking it obsolete or leaving it as a stub would still expose the service. The "#region 接口" marker and the product-scan method that follows stay untouched. Before removing it I need to search for callers: client configurations and other controllers that invoke the service by name or call the method directly. Any of those would need updating. The using directives for EquipAccountController, EquipAccountProcess and AccountUseState may become unused, so I should check them as well. A test, or at least a build, should confirm the service is no longer registered, that the product-scan path still works, and that nothing else references the removed method.